On a server that is not Exchange 2013, SetRestoreOverwrittenFlag and the three database update methods after it have no command to run. They still report the same result as a real update, probably success, so callers believe the database was changed when it was not. A restore can then go ahead on a wrong assumption. When no command applies on such a server, each of these four methods should return false. The documentation for SetRestoreOverwrittenFlag should state this behaviour and say that it also applies to the update methods that follow it.

Each of the four methods builds a command string, sMountCommand, and only fills it for an Exchange 2013 server. It then opens a runspace, adds sMountCommand and Out-String to a pipeline, invokes it, closes the runspace and turns the returned objects into a string. When the server is not Exchange 2013, sMountCommand stays "", so the pipeline runs an empty script. That does nothing, but nothing in that path marks the call as failed. isSucess therefore keeps whatever value it had, probably true, and the caller is told the update worked.

The smallest fix fits the code as it is written. Right after Invoke, and before the runspace is closed, I set isSucess to false whenever sMountCommand is "". I repeat this in all four methods, because they share the same structure. I could return early before creating the runspace. That would skip the empty invoke, but it would also change the flow of each method and skip whatever the output handling does. Keeping the current sequence and only fixing the result is the less disruptive choice. I also update the summary on SetRestoreOverwrittenFlag so it describes the false result on other servers.

Some points still need a look. The check catches an empty string but not null, so I should confirm that sMountCommand always starts as "" and never as null. I also need to check that no later code in these methods, for example in the output loop or an exception handler, sets isSucess back to true. A test should pin down two cases. On a server that is not Exchange 2013, each of the four methods returns false. On an Exchange 2013 server with a real command, each method returns exactly what it returned before.